The external port palette should offer port sizes in the units the drawing uses, but today it does not. In an inch drawing a user types a design pressure in psi and a flow in gpm. The palette then compares those numbers directly with the library's port ratings, which are stored in the library's own units (bar and lpm for a metric library). As a result it offers the wrong sizes and picks the wrong one. The sizes listed for a port type, and the filtering by pressure and flow, should both use the drawing's unit system.

Right now `GetPortSizeForPortType` accepts a `UnitType` and ignores it: it returns `RatedPressure`, `PressureLineMaxFlow` and `ReturnLineMaxFlow` exactly as stored. The filtering overload of `GetPortSizeData` does its work in SQL. It compares `Val(MaxPressure)` and `Val(MaxFlow)` with those raw columns and also ignores `UnitType`. For a metric library and an imperial drawing, typing 4000 psi rules out nearly everything, and a flow of 10 is read as 10 lpm instead of 10 gpm. The cause is that nothing converts between the library's units and the drawing's units.

I am putting the conversion in `GetPortSizeForPortType`, so that every caller listing sizes for a type gets values in the drawing's units. The filtering overload will then build on that result and drop unsuitable rows in memory. The other option is to convert the typed pressure and flow into library units and keep the SQL filter. That only fixes the filter, though: the sizes shown in the grid would still be in library units. With one conversion point, what is displayed and what is compared always match.

The conversion data comes from the database. For pressure (unit category 1) and flow (category 2) I look up the default unit of the requested `UnitType` in `Units` and its `UnitPrecision`. I then find the `UnitConversion` row from the library's unit to that unit. The library's unit is the category's imperial or metric unit, chosen by the `CurrentUnitType` setting ('1' means imperial). Each value is multiplied by the factor and rounded to the precision. If no conversion row exists, I leave that column as it is. That covers the case where library and drawing use the same system, unless the table has an identity row, in which case the factor is probably 1 anyway.

Some edge cases need care. Because the filter now runs after rounding, a rating that converts to just under the typed value is compared at display precision, which is what the user sees. Blank input still means "any", since `Val` of an empty string is 0. I remove rows while iterating over the array from `Select()`, not the live `Rows` collection, so the removal is safe. The factors are positive, so the result keeps the `PressureLineMaxFlow` ordering and still puts the smallest flow first. I also need to check other callers of `GetPortSizeForPortType` to confirm they pass the right `UnitType` and do not convert the values again.

For the test, the palette's insert-port test should run in an inch drawing. That means the test helper that sets the drawing to inches must be reachable from the palette tests. With 4000 psi and 10 gpm typed and SAE picked, the palette should offer the sizes rated 350 bar but not 250, and pick the smallest that carries 10 gpm, which is the library's 40 lpm, SAE 6. The design flow and pressure stored on the port should stay exactly as typed ("10" and "4000").